The test helper that reads fields, attributes and element text out of fetched pages depends on System.Web for HTML decoding. That ties the test project to a System.Web reference it would otherwise not need. I want the helper to decode HTML without System.Web, so the web tests build and run on their own while still reading encoded values, including Chinese text, correctly.

Three places in the page helper call HttpUtility.HtmlDecode. The first is the textarea loop that fills the fields dictionary. The second is Attr, which pulls a quoted attribute out of a tag. The third is the lookup that returns the text of the element whose id ends with a given suffix. These calls are the only reason the file imports System.Web. That namespace probably isn't available, or isn't wanted, where the test project builds. System.Net's WebUtility.HtmlDecode is already part of the base library and does the same job for named and numeric entities, so I'm switching the import to System.Net and changing each call to WebUtility. Keeping HttpUtility with an extra assembly reference is the other option, but it drags web-server baggage into a test project that only needs a decoder.

Behaviour should stay the same for what these pages emit, such as &quot;, &amp;, &lt; and numeric character references. Any odd entity is worth checking if a test fails. The test for adding a head user checks values like "某" and Chinese labels with Assert.Contains against the raw HTML, not through these helpers. A test should confirm that entity-encoded attribute values and textarea contents come back as the plain text that was submitted.